The bearing form no longer builds against the current bearing model. Its panel layout logic and its piece-type combo box refer to piece-type values named Continuous and DevideIn2Parts, but the shared bearing piece enumeration exposes a one-piece and a multi-piece value under different names. Other forms refer to the same two values under other names again. The bearing form should compile and behave as it did before. A one-piece bearing should still show the notch and height-offset inputs, and the combo box should still offer the continuous and the divided choice.

The layout routine in frmBearing decides which sub-panels go into ExtraPanel based on the concrete bearing type (HitBearingCase2, HitBearingCase3, and the branches that place ExtraCase4Panel, ExtraCase5Panel and ExtraCase6Panel) and on bearing.Piece. Every time it asks whether the bearing is in one piece, it compares Piece against BearingPieceType.Continuous. That comparison controls whether pnlNotchInput, pnlHeightOffset and, for the Case4 and Case5 layouts, pnlHeightOffsetY get parented into ExtraPanel and stacked below whatever sits in Controls(0). The combo-box refill near the bottom adds one item for Continuous and one for DevideIn2Parts, with the enum value cast to Integer as the second argument and the enum value itself as the third.

The problem is naming, not logic. The piece-type enum probably has two members for a continuous bearing and a divided one. Across the project they are spelled Continuous, DevideIn2Parts, DevidedInManyParts, _1, Single, Double and Piece1, depending on the file. They cannot all match the enum, so the build breaks. The names the rest of the code is moving to are OnePiece and Multipiece. The support type is being renamed alongside, to Fixed, Hinged and ElasticBearing. That rename touches the other bearing form file and the printing pages, not this file.

I am choosing a straight rename with no change in behaviour. Each Continuous check becomes OnePiece. DevideIn2Parts in the combo becomes Multipiece. I could add aliases to the enum or a compatibility layer, but that would keep the confusion alive. Every caller already means "one piece" versus "more than one piece", so one pair of names used everywhere is clearer. I also keep the existing quirks of the layout code as they are. For example, HeightOffsetAllowed is still combined with a non-short-circuit And, and the height-offset panels are still stacked at Controls(0).Height plus the panel heights above them. Changing any of that would mix a behavioural change into a rename.

The conditions need careful reading. Case2 and Case3 are only entered when the piece is one-piece. Inside those branches, the nested notch check repeats the same piece test, which is redundant but harmless. In the Case4 and Case5 branches, the notch and offset panels appear only for one-piece bearings. A multi-piece bearing in those cases gets only its case panel, plus the edge-length panel in Case5 if its own condition holds. The value I map each old name to must match what it meant before. Continuous was the one-piece choice, so it maps to OnePiece, and the divided choice maps to Multipiece. Swapping them would silently flip which bearings show the notch inputs. The combo items keep their resources, Continuous and DevidedInManyParts. Only the enum values behind them change.

Outside this file, the other frmBearing part, PagePrintingResults, frmSpecialElements and frmInput all need the same renames. The support-type members also need their new names in the other frmBearing part and PagePrintingResults. Any code that saves or loads Piece as an integer or a string probably needs a look. If the numeric values of the enum members moved, or if names are written to files, old projects might read back differently.

A test should check that a HitBearingCase2 with Piece set to OnePiece ends up with pnlNotchInput at Y = 0 in ExtraPanel. With HeightOffsetAllowed set, it should also have pnlHeightOffset directly below the notch panel. A Case5 one-piece bearing should stack pnlHeightOffset at Y = case panel height + notch panel height + EdgeElementLengthPanel height. A multi-piece bearing in Case4 should not get the notch panel. The combo box, when refilled, should hold exactly two items whose values are OnePiece and Multipiece in that order.